Several things break or behave oddly in the viewer. Opening a LandXML file by double-clicking it, so that the path comes with no "--" type flag, fails instead of loading the file. Save and Export with no job loaded fail instead of doing nothing. The graphical settings are written back whenever the garbage collector gets to them, so preview windows can overwrite what the user chose. The layer toolbox should keep the layers' states right through "Select all Layers" and solo. Resizing the drawing should keep the whole world in view. Each of these fixes needs a test.

The tests show the settings problem most plainly. Right now `GraphicalSetting` writes scale and visibility flags to `ApplicationStorage` in its finalizer. So every test that creates a setting, directly or through a `MainDialog`'s `drawCtl1`, has to call `GC.SuppressFinalize` or it may write storage at some random later time. The persistence test forces `GC.Collect` and `WaitForPendingFinalizers` first, then calls `Finalize` through reflection. That is fragile, and it is the same fault users hit, because any preview's settings object can write back. I am moving the write-back into `Dispose`. The drawing disposes its settings when it closes, and the previews never dispose theirs. With that, the test becomes: set the flags, call `setting.Dispose()`, reload the temporary settings, and read them back. Every `SuppressFinalize` call in this file can go, and so can the collect-and-wait preamble.

Next is startup. `Main` keeps a `jobid` that starts at -1 and only goes up when a "--pla", "--dtm" or similar flag creates a job. A bare path, which is what file association passes, leaves `jobid` at -1, and `m_appModel.JobCollection[jobid]` then fails. My fix is that a word not starting with "-" gets a job of unknown type when no job exists yet. The loader can then settle the type. The test pins two things. `Start(Data("plan.xml"))` must give exactly one job of type `Pla`. A second run with two flagged files must give two jobs, the second of type `Dtm`. `Main` runs a message loop, so the test helper starts a timer that closes every open form after 300 ms, and invokes the non-public static `Main` through reflection. I walk `Application.OpenForms` backwards because closing a form changes the collection.

`tsSave_Click` and `tsExport_Click` both read `jc[0].Filename` straight away, so an empty collection fails. Returning early when `jc.Count == 0` is the smallest correct guard. While I am in Save, I also want a job whose `Save` returns false to leave the chosen file alone. The temp copy should then only be deleted, not copied over the chosen file. For the test, I reset `m_appModel` to a new `Model`, show a `MainDialog`, and call both handlers. All it has to do is not throw.

In the `VisibleEnableToolBox`, the visible and enable toggles change `btn.ImageIndex` and raise the event. Probably they do not push the new state into the layer collection right away, so a later "Select all Layers" or solo rebuilds from stale data. Calling `UpdateCollection` in both branches fixes that. Setting `Collection` should also dispose the old rows and clear their tooltips instead of just clearing `panelList`. I am reordering the existing test. It clicks the enable toggle, runs `mnuSelectLayers_Click` by reflection, then clicks the visible toggle. Then it clicks a solo button twice, so that solo on and off has to restore the states the buttons set. The existing assertion that "Lots" ends up hidden has to keep passing after all of that.

For view fitting, I want to pin `PanelDraw`. A 400 by 100 panel given the world from 0 to 20 in x and 0 to 10 in y must widen x to -10..30 and keep y at 0..10. Resizing to 800 by 0 must not spoil anything. Resizing to 800 by 100 must then give -30..50. That means the fit has to work from the stored world rectangle, not from the last adjusted axes, and a zero-height panel must be skipped. I still need to check how `ResizePix` handles this today.

The other pieces that change along with these, such as the cursor reset on an empty filename, the export re-enabling alignments it switched off, and the Export dialog's overwrite and tolerance checks, get their own tests in their own files.